The errors manager extension does not build, because the filter configurer's state drop-down refers to error states by names that the error-state enumeration does not have. The state that the drop-down calls "Ignored" has no matching enumeration value under that name. The drop-down must again list every available state under its localized label. Choosing a label must set the matching state, and the "Ignored" label must map to the fictitious state. Until this works, users cannot filter the error list by state, and the rest of the manager cannot ship.

The configurer fills its combo by looping over m_lItems. For each cEcfConfiguration.cErrorsHandler.eErrorStates value it adds the localized string for Normal_State, Ignored_State, Resolved_State or Warning_State. When the selection changes, it reverses that mapping: it reads the selected item's text, compares it with the same resource strings, and sets m_eErrorState. Both halves spell the states as NORMAL, IGNORED, RESOLVED and WARNING. The errors manager itself uses Normal, Resolved, Fictitious and Warning, both when it fills m_lStates and in its state filter. So the enumeration probably has those mixed-case members and nothing called IGNORED, which would explain why the configurer no longer compiles.

One fix would be to rename the enumeration members or add aliases. The enumeration belongs to the catalog's cEcfConfiguration, though, and other code already uses the current names, so I will change the consumer instead. I will keep the resource key Ignored_State and its text, because that is what users see. Only the state behind it changes, to Fictitious, which matches how cErrorsManager already treats that state. The forward and reverse mappings must change together, or a state would display correctly and then be set to the wrong value.

Edge cases: the combo's order follows m_lItems. The manager notes that the order of m_lStates matters, starting with Normal, Resolved, Fictitious, Warning, so I must not reorder anything here. A state that matches none of the branches adds no item. The reverse mapping works on the item's text rather than its index into m_lItems, so a skipped state does not shift the others. The mapping also depends on the four resource strings being distinct. This relies on ResourceHelper having been initialized for the right resource set, which the manager's constructor probably does, but it still needs a look.

A test should round-trip each of the four states: build the combo from a list holding the state, select its label, and check that m_eErrorState comes back unchanged. It should also pin down that Fictitious shows the Ignored_State label and that choosing that label yields Fictitious.